Code that looks up managers through AppFacade passes hand-typed name strings such as "PanelManager", "ResourceManager" and "LuaManager". A typo there fails quietly at runtime and returns no manager. Lookups should use one shared set of names that the compiler checks, here and in the other callers.

In NetLoadingView, both ShowLoading's body and HideLoading call AppFacade.Instance.GetManager<Manager>("PanelManager") and cast the result to PanelManager. The string literal is the weak point. The compiler cannot check it, and if it is misspelled the lookup probably returns null. The existing comment already admits that a null panelManager makes the next line throw. I am swapping the literal for ManagerName.Panel. ShieldFont's lookup moves to ManagerName.Resource and LocalDic's to ManagerName.Lua. I prefer named constants to typeof-based keys because they leave GetManager's signature and the way managers are registered alone.

Each ManagerName value must equal the string used at registration, or every lookup breaks together. I still need to check where managers are registered and make that code use the same constants. The null-deref risk after the "as PanelManager" cast stays as it is. A test should pin down that GetManager with each ManagerName value returns the expected manager type.